The UI test suite repeats the same small helpers in many test classes. Temp file names are built from the temp folder plus a GUID, and an unused loopback gopher address is found by opening and closing a listener. Each test writes these by hand. The copies should be shared so the tests are shorter and consistent, and so fixes land in one place.

In ViewerTests, the text viewer test builds its save path by joining the temp folder with a fresh GUID plus ".txt". The image viewer test does the same for ".png", and also for a bare folder name with no extension. DialogTests and NavigationTests repeat the pattern, and PageTests keeps its own TempFile function doing exactly this. NavigationTests and StartTests each open a TcpListener on loopback port 0, read the port, stop it and build a gopher address from it. I am moving TempFile into the TestSupport module so every test class can call it, and adding a ClosedUrl there for the listener trick. That lets the files drop their System.Net imports.

In ViewerTests, only the calls change. The folder case uses TempFile with an empty extension, which gives the same GUID-named path as before. The picture path is still joined with "\" to match how the downloader names files. Behaviour should be identical, so the existing tests should simply pass unchanged.